The web.config manager for a web application has three problems. Its per-application cache can be hit by two callers at once for the same application, and the second can fail or leave the cache broken. When it reads back an existing configuration, it loses which subject handler was chosen (Active Directory, Windows local or role principal), so the next save can quietly switch it. Values such as host, certificate settings, BaseDN, names or membership attributes that contain quotes, ampersands or angle brackets produce malformed web.config entries. Saving should keep the chosen handler, and any such value should come back exactly as it was written.

Today getConfigManager checks _instances with ContainsKey and, on a miss, builds a TSPMWebConfigManager and calls Add. Nothing guards this. Two requests that arrive together for a web application that is not yet cached can both miss, and the second Add then throws on a duplicate key. A plain Dictionary being written from two threads can also be left in a bad state. I will take a lock on the _instances object around the whole check, construct and add sequence. The field is private and static, so locking on it does not expose the lock to other code. A concurrent dictionary or a double-checked read would also work. But the constructor is the expensive step, and I want it to run exactly once per id, so one plain lock is the simplest choice. Doing the construction inside the lock is acceptable, because it only happens on the first call for each id.

The second problem is in the loop that reads existing modifications back into fields. The "ActiveDirectory" branch picks up BaseDN, but nothing ever sets SubjectHandler. "WindowsLocal" and "RolePrincipal" modifications are not recognised at all. A manager built over an existing configuration therefore keeps its default handler no matter what was committed, and CommitChanges writes that default back out. I will set SubjectHandler to ACTIVE_DIRECTORY_HANDLER at the top of the ActiveDirectory branch, before the try, so it is set even when reading BaseDN fails. I will also add branches that map WindowsLocal and RolePrincipal to their handler constants.

Third, every EnsureChildNode value is built by pasting field values into single-quoted XML attributes. A host, certificate find value, store name or location, find type, BaseDN, application name, element id or membership provider name containing an apostrophe, ampersand or angle bracket yields broken XML. I will wrap each of these in SecurityElement.Escape. For Host, the escaping happens before the value goes into BuildRTSSUrl. RoleProviderType is a type string and I leave it unchanged.

The membership provider attributes need particular care. They are read from the parsed modification, so their values arrive unescaped. They are then joined into MembershipProviderConfig with double quotes, and DoModifications later swaps those double quotes for single quotes. If I escape each value while building the string, any double quote inside a value becomes an entity. The later quote swap then only touches the delimiters, so a value with a quote in it cannot break the attribute. The comment above that loop should say that values are escaped again. SecurityElement.Escape returns null for null, and concatenation turns that into an empty string, as before. That matters because clientCertFindValue can be null.

A sibling deployer class in the MOSS.Deployer namespace has the same unguarded cache, the same missing handler reads and the same unescaped host. It gets the matching fixes. The trace provider's lazily filled sources table and init path move under a lock in the same way. That file also gets a Dispose on the event log handle it opens while setting the overflow defaults.

Tests should include SubjectHandler in the values read back after a commit. For each handler, a round trip should return the handler that was set, including a case where ActiveDirectoryBaseDN is null and a non-Active-Directory handler is chosen. It is also worth a case whose values contain an apostrophe and an ampersand, to check that they survive a write and read unchanged. A concurrent test should call getConfigManager from several threads for one new web application and expect a single shared instance and no exception.